The migration that backfills COD_USUARIO_INCLUSAO on rows holding the empty GUID sets every such row in a table to one arbitrary user's alteration id. Each row should instead get the user who last changed that same row, so inclusion authorship stays per-record.

Right now the dynamic UPDATE built for each @tableName sets COD_USUARIO_INCLUSAO to a scalar subquery: SELECT TOP 1 COD_USUARIO_ALTERACAO from the same table among rows whose COD_USUARIO_INCLUSAO is still the empty GUID. That subquery is not correlated to the row being updated, and it has no ORDER BY. So every matching row in the table gets one value, and which row supplies it is not defined. Rows edited by different users all end up attributed to the same user.

The intended fix is to reference the row's own column: SET COD_USUARIO_INCLUSAO = COD_USUARIO_ALTERACAO. That is simpler than correlating the subquery on a key column, which would need the primary key name for each table in the dynamic SQL. The WHERE filter on '00000000-0000-0000-0000-000000000000' and the DAT_ALTERACAO = GETDATE() update stay as they are. One edge case: if COD_USUARIO_ALTERACAO is NULL, or is itself the empty GUID, on some row, that row's COD_USUARIO_INCLUSAO becomes NULL or stays empty. The old subquery had similar exposure, so I'm leaving that behaviour alone. A test should seed two empty-inclusion rows with different alteration users and assert each one gets its own value.